In the contacts form, adding, editing and deleting a contact can each be started from the toolbar and also from the keyboard or the grid: the A shortcut, a double-click on a row, and the Delete key. Each shortcut currently carries its own copy of the add, edit or delete logic. These copies can drift away from what the toolbar buttons do, and any fix has to be made in several places. Every way of triggering an action should behave exactly like the matching toolbar button. The suppliers form needs the same cleanup.

Right now three handlers in frmContacte each carry their own copy of an operation. The key handler's A branch sets AllowNew on ContacteBindingSource, cancels any pending edit and calls AddNew. It then takes the current row as a dsContacte.ContacteRow and opens frmContacteAdd with FormType 0. On OK it refills Contacte and restores the saved position. Otherwise it cancels the edit, refills and restores the position. DataGridView1_CellDoubleClick first stops with "Lista este goală!" when the grid has no rows, then does the same thing with FormType 1. The Delete case in DataGridView1_KeyDown checks for an empty grid, asks for confirmation using the second selected cell's text, and calls ContacteTableAdapter.Delete with every column of the current row. It then refills, restores the position and calls EndEdit.

The toolstrip buttons are probably the main entry points for new, edit and delete, and these blocks probably repeat what ToolStripButton6_Click, ToolStripButton7_Click and ToolStripButton8_Click already do. The real problem is that the same logic lives in two places per action. Any fix to one copy, for example to the position handling, to how a cancelled add is rolled back, or to the delete call, can silently miss the other. Before relying on this I still need to read the three button handlers and confirm they match the inline blocks, including the FormType values and the refill-and-reposition steps.

I could pull each block into a shared private method and call it from both the button and the shortcut. Since the button handlers already exist and already hold the behaviour, the lighter option is to have the shortcuts call them directly. The A branch calls ToolStripButton6_Click(sender, e), the double-click calls ToolStripButton7_Click(sender, e), and the Delete case calls ToolStripButton8_Click(sender, e). The argument types fit, because KeyEventArgs and DataGridViewCellEventArgs both derive from EventArgs. What changes is what the button handlers receive: sender becomes the form or the grid instead of the button. So I need to check that none of them reads sender or e.

The shortcut versions currently guard against an empty list in two places: the double-click and the Delete key. Once they delegate, that guard must live in the edit and delete button handlers. Otherwise a double-click or Delete on an empty grid would fail when it casts ContacteBindingSource.Current. Whether the add path needs such a guard also depends on the button handler. The delete confirmation text should stay the same, since it would now come from the button handler. The outer condition around the A check and the rest of the key handler stay untouched.

frmFurnizori has the same three duplicates: the A shortcut, the edit path in the else branch of its double-click handler, and the Delete key. They should be routed the same way to that form's ToolStripButton6, 7 and 8. Any other list forms built on this pattern are worth a look for the same duplication.

A test should check that A, double-click and Delete each open the same dialog, with the same mode, as the matching toolbar button. Cancelling an add should leave no stray row and keep the grid position. Confirming a delete should remove the row and keep the position. Double-click and Delete on an empty grid should show the exclamation message instead of throwing an error.